The DoPE wrapper hard-codes buffer sizes as bare numbers in many places: the 32768-byte re-initialize block, the 128-byte sensor user data, the 100/100/10000 buffer defaults and the four-keyboard count. Each size should be defined once, so the marshalled layouts and allocations cannot drift apart.

The re-initialize struct declares its marshalled array with SizeConst = 32768, and its int constructor allocates new byte[32768] on its own. Those two numbers have to match, or the marshaller would meet an array of the wrong size, and nothing ties them together except care. The same pattern repeats in the sensor user data code with 128, in the EdcList and Edc constructors with 100, 100 and 10000, and in the keyboard info loop with 4. I want one named constant per size, kept on the DoPE class next to the other API definitions, with MAX.KEYBOARDS used for the keyboard count. A const can go straight into a MarshalAs attribute, and a static readonly field cannot, so these have to be const.

Every literal of the same meaning needs to be replaced together, including the SizeConst values, the allocations, the length arguments and the loop bounds. The values must not change, so any test should check that Marshal.SizeOf of the re-initialize struct is still 32768 and that the sensor struct is still 128.